Several test classes repeat the same two-step "select this UI object, then tap Submit" sequence. The ContinueTests class also has its own helper for it that one test ignores. I want one shared way to press Submit on a chosen object across the test suite. That way menu-driving tests stay consistent and short.

Right now ContinueTests has a private Choose(name) that calls EventSystem.current.SetSelectedGameObject(Find(name)) and then Host.Tap("Submit"). A later test in the same class writes out those two calls by hand for "SaveQuitButton" instead of calling Choose. PauseMenuTests, StoreTests and TitleTests each repeat the same pair too. The real need is a shared operation on GameTest: select a GameObject, then submit, the way the arrow keys or mouse plus Submit would. It takes a GameObject rather than a name because PauseMenuTests resolves its targets through menu.pauseMenuObj.transform, not Find.

With that in place, Choose becomes a one-line forward to SubmitOn(Find(name)), and the inline save-quit step just becomes Choose("SaveQuitButton"). Behaviour should not change, so the existing assertions are the check: the "_start" scene, a single Boombox, and Money reset to 0. While in GameTest, I also lift the duplicated AssertNear helpers into the base class with an explicit tolerance parameter. EffectsTests passes 0.01f and PlayerTests passes 0.02f.